At the end of each round, a new batch of normal NPCs spawns, but the previous batch is never cleared, so the crowd keeps growing round after round. Only the boss should carry over into the next round. Every other NPC from the last round should be gone, so the NPC count stays stable.

Right now RespawnNormalNPCs finds the NPCSpawnPoint objects and spawns a fresh batch of normal NPCs. Its summary says it regenerates the normal NPCs each round, but nothing removes the old ones. They stay in the scene and stay in NPCs, so the list keeps growing. The round-end test currently expects 16 NPCs, which is the old batch plus the new one.

I'll clear the old batch at the top of the method, before the spawn points are collected. I destroy the GameObject of every non-null, non-boss NPC. Then I use RemoveAll to drop both the non-boss entries and any null entries. That removes stale references left by objects that were already destroyed, without hurting the boss.

The test should check two things: that the boss is the only survivor from the first batch, and that the total count afterwards drops to 9. The room highlight change is a separate fix. It lets a SetTargetHighlight call made before Start keep the indicator visible.